The Android fragments check API response status against three different constants: Model.SharedConstants.SharedEnum.ApiCallResponseStatus.Success, ZalmeRex.Model.NetworkModels.ApiStatus.Success, and a cast to ResponseConstantDTO compared with StatusSuccess. This makes the error-handling paths inconsistent and easy to get wrong. Every fragment should test for a successful response in one uniform way, so that the error-dialog logic reads the same across screens and stays correct.

In this fragment, three handlers compare response.Status with Model.SharedConstants.SharedEnum.ApiCallResponseStatus.Success. These are the quote reference list, the saved quote detail and book-now. When the status is not success, each shows an alert with the server message or a fallback string. Other fragments do the same check in their own way. One uses ZalmeRex.Model.NetworkModels.ApiStatus.Success. The tracking fragment casts the status to ResponseConstantDTO and compares it with StatusSuccess. So there is no single definition of "success". If these enums don't all map to the same underlying value, one screen could treat as an error a response that another screen accepts.

I'll point every check at a single ResponseStatus.Success. In this file the condition keeps its form: the response must be non-null and its status must differ from success. The message fallbacks and the early return in the book-now path stay as they are.

I'm using a shared type rather than keeping the per-file constants. The cast in the tracking code suggests the status values were being forced into agreement. Dropping the old references probably also means removing or updating using directives, and making sure the response DTOs expose Status typed as ResponseStatus. Whether ResponseStatus needs its own namespace import here still needs a look.

A test should pin down two things. A non-success status must show the alert with the server message when one is present and the fallback text when it is empty. A null response must show nothing.